The stage code carries redundant noise that makes it harder to read: roundabout float arithmetic when computing the progress fill, a temporary variable that only renames the random pickup index, and needless hops through `.transform` or `.gameObject` on objects that already are that type. I want these spots tidied so the intent is obvious at a glance, without any change to how coins spawn, what type they get, where enemies appear, or how the stage progress bar fills.

In `StageManager`, the slider fill is computed by multiplying both `collectedCount` and `totalCount` by `1f` before dividing. Casting the numerator to float is enough: dividing a float by an int promotes the int, so the division still happens in floats and the existing comment about a zero total stays accurate. The completion check that follows only reads the same two ints, so it is unaffected. In the coin spawn branch, `int type = randomPickUp;` adds nothing. I can pass `randomPickUp` straight to `CoinController.SetType`. Then the local can go.

In the enemy spawn branch, `Obj` is used as `Obj.gameObject.SetActive(true)`, so it is probably a Transform already, and `Obj.transform` just returns itself. Writing `Obj.position` directly expresses the same assignment, and I can drop the extra parentheses around the spawn point expression. I should confirm `Obj`'s declared type before changing it, since if it were a GameObject, `.position` would not compile. The same pattern appears elsewhere. In `CoinController`, `Shapes[x].gameObject` and in `GameManager`, `HelpInfo.gameObject` are redundant if those fields are GameObjects, so I will tidy them alongside this one.

None of this should change runtime behavior, and the compiler will catch any type mismatch. A check should confirm that the fill amount is the same collected-over-total ratio, that coins still receive the randomly chosen type and a random spawn point, that Stage 2 still sets the vertical `MoveAxis`, and that enemies appear at a spawn point and become active as before.